In the synchronization history, the details pane's Status and Operation drop-downs keep growing as you move between transactions. Every time another transaction is focused, another copy of each status and operation is appended, so the lists end up full of duplicates. The same happens with the object-type list in the operator activity log details. Each status, operation and object kind should appear exactly once, whichever entry is focused and however many have been viewed before. The detail should still show the focused entry's own data.

Today the synchronized transaction details presenter fills its look-up lists inside FillControls. It calls FillObjectTypes, FillOperationTypes and FillSynchronizationProcessStatusValues and only then FillControls on the view, so the lists are refilled on every ShowDetails. The view appends items to whatever the combo already holds and never clears it first. The first transaction looks right, but every later one leaves a duplicate set of items. The operator activity log details presenter has the same shape with FillObjectTypes and FillCommands, so it needs the same fix.

I could make the view clear each combo before filling it. I would rather fill the lists once, though, because they come from fixed sources: the system objects service, SynchronizedTransactionListViewPresenter's OperationTypes and Statuses, and the command cache. Fetching them again on every focus change is wasted work. OnViewAttached runs once the view is connected, so I move the fill calls there after calling base.OnViewAttached(), and leave FillControls with only the entity. The lists are then in place before the first entity arrives, which the activity log view needs, since its command combo only shows names whose codes were added earlier. While checking that view I also found that it dereferences the entry's Operator unconditionally, and an entry logged with no operator would break it. That read should become null-tolerant.

The test saves two transactions, one sent and one with Status 1, and shows the master-details document. It calls ShowDetails for one and then the other and pumps messages. Then it asserts three things: the script box shows the second transaction's script, cmbStatus holds exactly one item per CommunicationStatus value, and cmbOperation holds one per OperationType value. The test needs the database in a field, so the constructor keeps it.